The trading idea chart control no longer builds against the current shared libraries. Its toolbar, chart container and account queries call members that have been renamed or moved, just as other panels have had to follow renamed settings, enum and button-group members. I want the control to build and behave as it does today. The toolbar still holds the account lookup and the data-period combo. The chart sits below it on a gray background. In beta mode the account picker is still enabled only when the session has more than one account in total.

The constructor builds its toolbar as an OrderEntry2.ButtonPanel and sets ItemSpacing to 4. It adds the account lookup and the period combo through ToolItems, and hosts the chart in a Controls2.ContainerPanel. For accounts in beta mode it calls GetAccountStore().Accounts and copies the result with ToList(). It enables the picker from GetAccountManager().GetAccountCount() > 1. These members belong to the shared API surface, which is being renamed throughout the solution: getProperty becomes GetSetting, ETFs becomes ETF, IsConnected() becomes a property, and the middle button-group value becomes Middle. The control needs to follow the same renames so it compiles again.

I plan to use Positions.ButtonPanel, which probably offers the same toolbar behaviour under the names Spacing and Buttons. The other option would be to keep a reference to the order entry's panel only for this control, but that ties the chart to the order entry project for a generic toolbar. The chart container only needs to be a plain host with a location, a size and a back colour, so a standard WinForms Panel covers it. The special container type adds nothing the code here uses. That still needs a quick look at any later code in the file that might rely on members specific to ContainerPanel. For accounts, the store's GetAccounts() should return a List<Account> directly, which fits the local variable without a copy. AccountCount replaces the count method, and the > 1 comparison stays.

The field declarations live in the other part of the partial class, so the toolbar and container types must change there as well, or the assignments will not compile. That file is also a sensible place to declare the app field the constructor already assigns, and an AccountSelected event so the card's order entry can follow the account chosen in the lookup. The non-beta path still calls GetAccounts(false, true, false) and Account.GetDefaultAccout(). Its else branch is left as it is.

One edge case needs care. If GetAccounts() returns the store's own internal list rather than a copy, a later change to it here would alter the store. I need to check whether this code only reads it. A test should pin down the following: the toolbar docks at the top with height 29 and spacing 4, and holds the user lookup followed by the period combo. The chart container starts at y 28 with a gray background. In beta mode the lookup is enabled with two or more accounts and disabled with exactly one.